The table loading code in Shared.Table has small redundancies that trigger analyzer and IDE warnings. A deserialization result is cast to object when it already is one, and a log message is passed through string.Format with no format arguments. Clean these up so the code reads clearly and the build is quieter, without changing behaviour.

In both loading paths, the stream one and the file one, the result of serializer.Deserialize(CreateSafeReader(reader)) is written with "as object". Deserialize already returns object, so that cast does nothing. In the lookup-by-id path, a missing entry logs a message built by concatenating "There isn't property of id", the id, " in " and typeof(Table<T>), then hands the result to string.Format with no arguments. The Format call only adds noise, and it could fail if the text ever held a brace.

I'll remove both "as object" casts and pass the concatenated string straight to Shared.Debug.Log.Write. The logged text stays the same, and the null check and return null stay as they are. I'm deliberately leaving the wording alone. The odd "id" + id with no space is visible output, and a pure cleanup shouldn't touch it. A test only needs to confirm that loading still yields the same instance and that a missing id still logs and returns null.